Nothing in the engine tests covers queuing one sprite animation behind another. A door-style controller should be able to play a one-shot "Open" animation and then go straight into a looping "Idle" once "Open" finishes, with no gap and no stall on the last frame. Without a test, a change in how sprite animations finish or pick the next clip could quietly break this chaining in games. I want a test that confirms a queued animation takes over once the current one ends, and that playback continues.

The test class already drives controllers through Room and EngineLoop, and nearby tests check Animator and Spine behaviour. What it does not check is MagicSpriteAnimation's PlayAfterCurrent. That is the path where a WrapMode.Once clip finishes and control passes to whatever was queued. Building sprite animation data by hand in each test would be noisy. So I'm adding a small helper. It makes a SpriteAnimationData with a wrap mode, a duration and sprites, wraps it in a MagicAnimationDataList under the animation's name, and returns the list. That matches how an asset would hold one variant per name.

For the scenario, I create a Door controller with a MagicSpriteAnimation. I add a SpriteRenderer to it because the component probably expects one to draw into. Its animations are "Open" (Once, 0.1s, two sprites) and "Idle" (Loop, 0.1s, one sprite), and "Open" is the default. I activate the door and step once so the default starts. Then I queue "Idle" and run for 0.5s, which is well past Open's duration. Using distinct Sprite instances lets me assert with Assert.Same on spriteRenderer.sprite. Two outcomes would look almost identical if I checked loosely: Open freezing on its last frame, and the queue being applied.

The test should pin down two things. First, the renderer shows the idle sprite. Second, IsPlayingAnimation is still true, which means the looping clip actually took over rather than playback stopping after the one-shot. No production code changes here. If the test fails, PlayAfterCurrent's hand-off still needs a look.